Cursor-movement calls in the code template base class still name their movements through the old `AddInSupport.TextPart` values: `LineUp`, `LineDown`, `StartOfLine` and `EndOfPreviousLine`. The command classes for line numbering, line joining, line splitting and field-to-property conversion are moving to `AddInSupport.EditAction` as the single way to pass a movement to `EditHelper.MoveCursor`. This class needs to follow so there is one consistent vocabulary for cursor moves across the add-in. The template wrapping must behave exactly as before: blank lines and return statements before the closing line are skipped, and blank lines and base calls at the start are stepped over.

Today the template base class moves edit points with `EditHelper.MoveCursor` and names each movement with an `AddInSupport.TextPart` value. In the return-statement skipping, the end point steps up a line when it sits on the closing line and passes blank lines going upward. It moves to the start of a line that begins with the return keyword. It moves to the end of the previous line when the line above that return is blank. Further down, a loop walks downward past blank lines and a leading base call. The wrapping logic steps the start point past a blank first body line and moves the end point to its line start before calling `SkipReturnStatement`.

The sibling command classes now pass `AddInSupport.EditAction` members to the same helper. Their mapping is `NextLineStart` for what was `LineDown`, and `StartOfLine` and `EndOfLine` under the same names. Keeping `TextPart` here would leave this file out of step with them. It also probably would not match whatever `MoveCursor` expects once the sibling files are moving to `EditAction`.

I follow that same mapping. `LineDown` becomes `NextLineStart`, `LineUp` becomes `PreviousLineStart`, and `StartOfLine` and `EndOfPreviousLine` keep their names under `EditAction`. I am not adding a local wrapper or conversion from the old values. A one-to-one rename keeps each call site readable and matches the sibling classes.

The name `PreviousLineStart` makes a claim the old `LineUp` did not: the point lands at column one. That matters in the skip loop. After a move up, the code reads the line text by `point.Line` only, so column does not affect that check. When a return line is found, the code moves to start of line explicitly anyway. Moving down with `NextLineStart` past a base call or blank first body line should leave the point at column one, which the wrapped range wants. I still need to confirm `EditAction` really has `PreviousLineStart` and `EndOfPreviousLine`, and that they behave like the old values at the first line of a document. A return-value check there would only matter in the sibling loops, not here.

Tests should wrap a function whose body ends with a blank line, then a return, then a blank line before `End Function`. The end point should land at the end of the blank line above the return. A Sub with no return should keep the end at the closing line's predecessor logic. A constructor whose first body line is blank, followed by a base call, should have its start placed after the base call.